The enum members in the shared data layer have been renamed, and this comparison code no longer builds. Examples are SmtpPortType, PopPortType and AuthenticationType, whose old all-caps members such as OTHER and POP have given way to Other and PopBeforSmtp. The mail-settings comparison should compile again against the renamed members. Its behaviour must stay exactly the same, so that changed-settings detection still works.

This method compares a source and a target mail setting and returns false on any difference. For the SMTP port it compares ISmtpPortOther only when both sides have ISmtpPortType set to OTHER. When authentication is POP on both sides, it compares the POP server name and the POP port settings, and IPopPortOther only when both IPopPortType values are OTHER. The enums in Data.Common now name these members Other and PopBeforSmtp, so the old references fail. The fix is a one-for-one swap: SmtpPortType.Other, PopPortType.Other and AuthenticationType.PopBeforSmtp. The conditions and their structure stay as they are.

I keep the misspelled PopBeforSmtp because that is what the enum defines. Fixing the spelling would ripple into the other callers, and the mail form already uses that name. I also assume the numeric values of the renamed members are unchanged, so persisted settings keep their meaning; that still needs a check. Any other file in the project that references the old member names needs the same treatment. A test should confirm three things. Differing "other" port numbers are detected only when both sides use the Other type. POP fields are compared only when both sides use PopBeforSmtp. Identical settings still compare as equal.